Sending a print line to the scale does not work. The 48 character slots are filled as cells 1 to 48, but the send step reads them from 0 to 47, so the line fails instead of going out. Every print line, including an empty one, should reach the scale as 48 valid codes.

The scratch arrays _Words and _TrueWords hold 48 entries, indexed 0 to 47. But Convert_Words walks cells 1 to 48, as its summary says and as its L <= 48 loop shows, and PutWord probably fills the same 1-based cells. So cell 48 has no slot. Slot 0 is never written, and SendPrintToScale starts its byte.Parse loop at _TrueWords[0]. It probably hits a null there, or a value left by earlier code, and never sends a clean line.

I could make everything 0-based instead. That would mean rewriting the neighbour and end-of-line handling in Convert_Words and the filling in PutWord, which touches more code and is easier to get wrong. The smaller fix is to give both arrays 49 entries, leave slot 0 unused, and have the send loop read _TrueWords[i + 1] while i still runs from 0 to 47. I will update the field comment to describe the 1-based layout.

The related code also needs a look. Convert_Words calls int.Parse on each cell only to test for -1, which fails on text that is not a number, so comparing against the string "-1" is better. CorrectString starts filling its own Word array at 1, which leaves Word[0] unset.

A loopback test should check two lines:
- "Price 12000" arrives as 48 codes filled in from the right.
- An empty line arrives as 48 spaces.

Both messages should have valid CRCs.